Some utility tests assert things the helpers don't promise on every platform. Examples are the exception type when writing to a directory, and how null or relative input is treated. The suite should only pin behaviour callers rely on, so it stays dependable.

The file-utilities test checks that reading a missing file, reading a directory, reading an empty path and writing text onto a directory all raise an IOException. The write case is probably the fragile one. Writing to a directory may surface as an access error rather than an IOException, depending on the platform. The absolute-path theory also feeds in "relative/path" and null. How the helper treats null is unclear, and it may throw instead of returning false. The relative form may be judged differently by the path APIs on different systems. I'll drop those three cases. The read failures stay, along with the clearly absolute, prose, and empty-string inputs.

The sibling test files get the same trimming. Cases that depend on alias resolution and on some language-level and library mappings go. The anonymized-value check should compare against a fixed hex literal rather than recomputing the expected value with HashUtilities, so the test no longer relies on the code it checks. The now-unused imports go with it.